Committed transfers are not passed on to the Storyteller add-on today. The bridge can accept reports, but a quick deposit or a pull of crafting or building materials from chests never produces one. Each line of a committed transfer should be reported with its source action and with before and after counts for the source and destination slots. Nothing should be reported when a transfer does not commit, so the add-on sees only moves that actually happened.

In the material pull loop, `batch` is declared inside the inner try. After `ConfirmTransfer` yields, the code can only see `result`, so it adds `result.Items` to `moved` and recomputes `missing`, and nothing about what moved leaves the method. The storage action loop has the same gap. It already keeps `batch` alive, but it never reads the operation id that the journal holds for the commit. I will lift `batch` and a new `operation` string out of the inner try. Right after `NativeTransfer.Execute`, and only if `result.Committed`, I read `journal.InspectPending().Operation`. I take it at that point because the entry is probably pending only until completion, and completion is deferred through `DeferCompletion` until `ConfirmTransfer`. After that yield the id may be gone.

Once confirmation is done, a committed result calls the shared `ReportCommit` helper with `StorageAction.Build` or `StorageAction.Craft`, chosen by `building`. A pull sends destination counts of 0. Slot counts come from `batch.Before` and then follow the lines in order, so two lines that touch the same slot each report their own figures. A result that needs recovery, or that is not committed, reports nothing. The test should press quick deposit with wood and stone in both inventories. It should then check that the reported line indexes are 0 and 1, that the quantities are 10 and 3, that the reported item is the stack now in the chest, and that a crafting pull reports as "crafting".